Our tests copy the way Unity's saved data leaves no serialized string, array, list or plain serializable object null. That logic exists three times: in the enemy tests, in the player rig's data-asset builder and in the prefab filler. The copies disagree. Some fill `[NonSerialized]` fields, some create classes Unity would leave null, and one skips plain classes entirely. I want one consistent behaviour, used for both scripts and data assets, that matches what the editor actually produces.

Right now `EnemyTests.Saved` walks from the script's type up to `MonoBehaviour`. It skips fields that are neither public nor `[SerializeField]`, as well as readonly fields, non-null fields and engine objects. It fills strings and arrays, and it fills any concrete class that has a parameterless constructor. It never checks `IsNotSerialized`, so a public `[NonSerialized]` field gets a value Unity would not give it. It also instantiates classes that are not `[Serializable]`. `PlayerRig.Asset` repeats the same walk up to `ScriptableObject`. It checks `IsNotSerialized`, but it has no abstract check, so an abstract field type would make `Activator` throw. Besides engine parts, `Program.Fill` only handles strings, arrays and `List<>`, so plain serializable classes such as `Boss.seenChoice` stay null unless a test patches them up.

I'll put one public helper on `Program` that takes any object and stops at either `MonoBehaviour` or `ScriptableObject`. It will skip `[NonSerialized]` and readonly fields and engine objects. It will instantiate a class only when the class is concrete, has a parameterless constructor, and is either `[Serializable]` or generic, which covers `List<T>`. Any other generic type with a parameterless constructor would also get filled; that is probably harmless, but it is looser than Unity. `Fill` will call the helper first and keep its own loop just for wiring `GameObject`, `Transform` and engine components to children. `PlayerRig.Asset` and both call sites in `EnemyTests` will use the helper too, and the enemy tests' now-unused `BindingFlags` and `Type` usage still needs a look.

Tests should pin down a few things. A boss built in the tests has a non-null `seenChoice`. A `[NonSerialized]` field and a field whose class is not serializable both stay null. Data assets still come back with empty strings and arrays.